The dictionary-flattening loop in EnumerateDictionary is harder to read than it should be. The ArrayList and nested-dictionary branches each wrap their bodies in an extra pair of braces that serve no purpose, and the value is cast to Object when it already is one. I want this tidied so the code is easier to follow, with the flattening output exactly as it is today.

Inside the loop over the dictionary's entries, each value is read into pVal through an explicit (Object) cast, even though kvp.Value is already typed as Object, so the cast does nothing. Both type-check branches then open a second, anonymous block inside the if-block. Each inner block creates only locals (al, oVal) that are not used anywhere else, so the extra scope changes nothing except indentation. I can drop the cast and lift both bodies out by one level while keeping every statement, in the same order: build the index-keyed dictionary from the ArrayList, or cast to Dictionary<string, Object>, then append key plus "." to nestedKey and recurse with the same ref arguments.

This is meant purely as a readability cleanup, so I am not changing how nestedKey is built or passed. Whether the key prefix accumulates correctly across sibling entries is a separate question that I should look at on its own rather than mix in here. No other code needs to change. A test should flatten an input that has a nested dictionary and an ArrayList and check that the keys and values in dctFlat are identical before and after the edit.